At the POS checkout, a cashier can still cancel all payments or leave the payment screen while an Alipay (ZFB) payment is recorded in the current payment flow. That can leave the sale and the Alipay money out of step. The cashier should be stopped and told to finish paying first. Separately, when a POS function key is set to "." the warning appears but setup carries on anyway, and it should stop there.

The handler for cancelling all payments only calls GConn.CheckDbConnect() and then PayWayForAllCan(). It never looks at what is already in _listPayFlow. The "payesc" case goes straight into its isCancel logic. That logic already refuses to drop a partly paid GZH payment, but it has no rule for Alipay. So a recorded ZFB line can be thrown away or left behind. I'll loop over _listPayFlow at the top of the payesc case and just before PayWayForAllCan() in the cancel-all case. If any pay_way equals "ZFB" (compared after ToUpper()), I'll show "当前付款存在支付宝付款，请先付款完毕！" and return. I'm keeping this as a separate early check instead of folding it into the GZH cancel flag, because ZFB is blocked outright, not conditionally. In the cancel-all case the check goes after the DB connection check. pay_way is probably never null, but that is worth confirming.

In the key-setting code, the "." warning is shown but processing falls through, so I'll return right after the message. Tests should cover three things. With a ZFB line present, neither cancel-all nor payesc changes the flow. With no ZFB line, both behave as they do now. Setting "." as a function key stops after the message.